When the external port test set is on and a mixer conversion cal is set up with the input on port 3 and the output on port 4, the result depends on the LO port. If the LO is on no port or on an external source, the cal is offered on the port 2/4 pair. The other LO case for the same ports gives the port 3/4 pair. The cal should always use the ports the mixer is actually on, forward direction, whatever the LO setting is.

In CheckIfCanEnableConversionCal, the branch for port 3 input and port 4 output with loSignal.Port equal to MixerPortSelection.None, or where isExternalSrcPort holds, returns true with MixerConv_Forward but sets calPort to TransmissionPort.Port24. A comment right there notes that the LO branch above it, for the same ports, sets Port34. Port 2 is not part of this mixer setup, so Port24 is the wrong pair. The fix is to set Port34 in this branch and to drop the comment, since the two branches then agree. The direction and the true return stay as they are. I could merge the two LO branches into one, but that changes more than the bug needs, so I keep the fix to the one value. Other port combinations in this function may have the same kind of mismatch, and they still need a look.

The test starts the system and turns on isExternalPortTestSetOn by reflection, restoring the old value in a finally block. It then calls the six-parameter CheckIfCanEnableConversionCal with RF on Port3 and IF on Port4. It runs once with the LO on None and once with the LO on ExternalSrc1. For both, it checks that the call returns true and that the out arguments come back as MixerConv_Forward and Port34. The starting values passed in are UNDEFINED and Port12, so a branch that never writes the out values cannot pass by accident.